The test suites are repeating themselves. The two recognition tests, one for an upright page and one for a page scanned upside down, repeat the same body and differ only in whether the page is half-turned. Several test classes also each keep a private copy of the same recording toast service. Tidy this so each piece of test logic lives in one place. Test behaviour must stay exactly the same.

Today the upright recognition test renders the printed lines, starts the preset's pipeline, recognizes the image, and checks two things: the word texts come back in printed order, and each word covers its printed bounds. The upside-down test does the same thing with halfTurn set to true. The only difference is that one boolean, so I'll move the body into a private ReadsBackAsync(id, halfTurn) helper. Each theory then becomes a one-line expression body returning the Task. I'm keeping the theories separate, not merging them into one theory with a halfTurn parameter, because they draw on different member data (Presets and UprightReadingPresets). Their names also describe the behaviour being checked. Returning the helper's Task directly needs no async on the theory itself, and xUnit still awaits it.

The toast fakes follow the same logic. StartupTests, DocumentTests and HomeFinishedTests each define a near-identical IToastService recorder. I'll move them into one shared internal RecordingToasts in Core.Tests. It takes the Errors filter from the DocumentTests copy, so callers that don't need that filter are unaffected. I'll point the fields at it and delete the nested copies. Nothing new needs testing. What matters is that the existing assertions pass unchanged.